HttpPost presets can't send typed JSON values. A body row meant as a number or a boolean goes out as whatever raw value was bound from the settings file, typically a string. Form-encoded requests also start with a stray "?". APIs expecting real numbers, booleans, or a clean form body reject or misread these requests.

GetHttpQueryValue maps each body row's ValueKind to a value. Source and target language resolve to their LanguageTag, Text to the caption, and Array and Object recurse over the rows that follow. Every other kind falls through to body.Value unchanged. Values bound from appsettings arrive as strings, so a row meant as 5 or true serializes as "5" or "true". The fix is to give the Number and Boolean kinds their own arms. Those arms coerce body.Value through MyUtility.ConvertObjToDouble and ConvertObjToBoolean, the latter being the helper the boolean converter in the UI uses. That way the settings page and the request agree on what a value means. Number comes out as a double, so a value of 5 presumably has to serialize as 5, not 5.0. I should confirm how CreateJsonArray and CreateJsonObject turn these into nodes.

The form branch starts split at "?". That makes the body "?a=1&b=2" and corrupts the first key. It should start empty, which I'm assuming is because split becomes "&" after the first pair. Tests should pin down the exact JSON for mixed rows, including nested arrays and objects. They should also check that a form body begins directly with the first key.